The level-end reward never moves forward. Winning a level does nothing: saved progress does not go up and the reward panel never appears. Collecting the reward does not reset the count either. Each won level should count one step toward the reward, the panel should show on a win, and a granted reward should start the count over.

Right now the manager's Initialize only stores the resource container and initializes the container with the colour and shadow sprites. FireOnLevelEnd has an empty body, and nothing calls it. The old imports point to a signal system, but no win event is wired up, so a level ending never reaches this manager. I plan to subscribe to UIManager.Instance.OnWinCase and call FireOnLevelEnd from there. That method increments levelEndRewardProgress on the active save data and activates the container's GameObject, which gets a null check because the panel destroys itself after a reward. I also subscribe to the container's OnRewardSuccess to set the saved progress back to 0. I set InstanceID and IsInit too, probably because the manager system expects them.

The container needs matching work. It reads the saved progress and levelCountForReward in Initialize, and its ad flow goes through the AdManager as an IAdReward. Tests should check that the progress goes up by one per win, that the panel is active after a win, and that the progress is back to 0 after a successful reward.